In this model class, the backing fields for PositiveCommand and NegativeCommand are named the wrong way round. PositiveCommand stores into a field called negativeCommand, and NegativeCommand stores into positiveCommand. A doc comment even warns readers not to touch the fields. Each field should carry the name of the property it backs, so the code is no longer a trap for maintainers.

Right now PositiveCommand gets, compares and sets the field negativeCommand, and NegativeCommand does the same with positiveCommand. Behaviour through the properties is correct, because each property consistently uses its one field. The cost is readability. Anyone who reaches for a field directly in this class, for example in a CanShowPositiveButton-style computed flag, gets the other button's command. The summary comment only papers over that. I'd rather swap the field names than keep the warning. Rewriting the computed flags to always go through the properties would just leave the misleading names in place.

The fix renames the declarations and every getter, Equals check and assignment, and deletes the warning comment. The OnPropertyChanged calls stay as they are. I still need to check the rest of the class, such as the derived flags and ShowSeparator, for any direct field reads. Those would currently depend on the crossed mapping and would silently flip after the rename, so they must be updated too. A test should set distinct commands on each property and assert that each getter returns its own command. It should also check that CanShowPositiveButton and CanShowNegativeButton follow the matching command.